The dataimport scenario in the Issue13 tests never checks the Detailbelegung (person-to-department assignment) stage, and it asserts that the import mail contains no ERROR at all. That leaves real behaviour untested: which department a person lands in, how the department's DSTNRK/DSTNRZK filter is extended, and which persons are reported as having no room. The tests should pin these down, including the "don't delete" list for Detailbelegung objects (ImportDetailbelegungDontDelete), so that a wrong department, a duplicated filter entry or a wrongly reported person fails the build. The key-assignment expectation for S-2 should also state why its holder is 0004712.

Today the dataimport test copies the fixture CSVs into a fresh folder and runs a DataImport with backup, CSV deletion and the new Kostenstellen import switched on. It checks the CSV stage, the ATV templates and the t_objekt updates, then ends by asserting that the last statement is COMMIT TRANSACTION and that MailText contains no "ERROR". So the Detailbelegung part of the run is effectively unobserved: whatever it writes to T_FM_BELEGPERS or T_FM_ABTEILUNG goes unchecked.

What I want to fix in place is the expected outcome for the fixture. Person 0004711 must be assigned to department 22, the Hausdienst department of the object its room belongs to, and not department 21, which has the same name under another property. A lookup by department name alone would pick the wrong one, so the assertion names the ABT_ID and PNR together. Its single DSTNRK/DSTNRZK pair is also used by the two persons of object 1002000102, and the department filter should gain 'HV' exactly once, not once per person. I check this twice: exactly one UPDATE T_FM_ABTEILUNG statement overall, and that one sets FILTER_DSTNRK to 'HV' for @w_ID=22.

To exercise the keep-list I set ImportDetailbelegungDontDelete to "'1002000102'". The value is quoted, which suggests it is spliced into an SQL IN list. Whether the import quotes it itself still needs a look before I rely on this form. Because that object is kept with its room, its persons must not be reported. The only remaining complaint should be 0004702, which has no room. The blanket DoesNotContain("ERROR") therefore goes. In its place I count occurrences of "ERROR" in MailText, by splitting on it, and require exactly one, plus a Contains check on the full message: "ERROR: Person ohne Raumzuweisung. - ROW_ID: 2, VERSION_ID: 9, ABT_ID: 22, PNR: 0004702,". Counting rather than just matching the text matters. A second, spurious error for the kept object's persons is exactly the regression I want to catch.

An alternative would be a separate test with its own fixture folder. But the existing data already holds the properties, objects and persons involved. Adding one property to the initializer and a few assertions keeps the scenario coherent and cheap. The fixture CSVs probably need the matching Detailbelegung rows: department 21 under another property, 0004702 without a room, and the two persons of object 1002000102. I still need to check that they are present.

I use the local Statements helper with prefix and fragment arguments, the same way the later gst run uses TestHost.Statements. That keeps the assertions independent of parameter order beyond the fragments I name. The COMMIT TRANSACTION check stays as the last statement assertion, so the error report must not abort the transaction.

Separately, in the key-assignment test I add a comment on the S-2 expectation. Its P0004712 matches nobody's pnrextern, so the holder is found by the pnr ending in 004712. The expected PERSONAL_ID is therefore 0004712 and not the first person, 0000700. The assertion itself stays the same. The comment documents the fallback that a regression to "first person" would break.